The tilt calculation in Buoyancy is hard to follow because its local variable names don't match what the vectors are. The comment calls them forward, sideways and up, but the names say otherwise. Rename them so the code reads correctly for future maintainers, with behaviour unchanged.

Right now the tilt code builds the T-minus-B vector and calls it sideNormal. It builds the R-minus-L vector and calls it normalDirection. Their cross product is called right. Yet the comment just above says T-B is the forward axis, R-L is sideways, and the cross product is the up vector passed to LookRotation. The names contradict the comment and the way LookRotation(forward, up) is called, so anyone reading it has to re-derive the geometry. I'll rename them forward, sideways and up.

This is purely a rename. The cross product, the zero-vector guard, the LookRotation call and the yaw replacement keep the same operands in the same order, so the rotation is identical. There's nothing to change elsewhere. Any test of the resulting pitch and roll for known point positions should still pass as is. The Raft code has the same kind of misleading name, sqrMag for what is really a plain distance, and it can be fixed alongside.